The sample program's SetOutputs call is meant to switch on the first two outputs (mask 0x03). Since SetOutputs is being changed to treat its set argument as a per-output bit pattern rather than an on/off flag, the sample must keep turning both outputs on.

Today the sample calls SetOutputs(handle, 0x03, 1). That works only because any set of 1 or more selects the "#FF" form of the command, so set acts as a flag. With the new behaviour, the command carries the set byte's two hex digits followed by the mask's two. Each output under the mask then follows its own bit of set. Under mask 0x03, a set of 1 would turn output 1 on and output 2 off, which is not what the sample intends. Passing 0x03 as set keeps both masked outputs on and shows callers the new meaning. Keeping 1 is not an option, because it is exactly the pattern the new semantics read differently.

The rest of the line stays as it is: the inputs, the analog input read with 'T', the counter read and the close. Other callers that pass 1 or 0 as a flag probably need a look too. The unit tests should pin the per-bit behaviour. For example, SetOutputs(t, 0x81, 0x80) should leave output 0x01 off and output 0x80 on, giving 0x90. The sample itself has no test, so I check its intent by reading it.